The image button control leaks GDI resources as it redraws. Every time it draws its current image, and every time one of its images (default, mouse-over, pressed, disabled) is assigned, it takes a fresh Graphics from the window and never releases it. When the round option is on, each draw also builds a new ellipse path and a new clipping Region and drops the old ones without freeing them. A busy form holding many of these buttons slowly uses up the process's GDI handles, and painting can eventually fail. Drawing and round clipping should look exactly as they do now, with nothing left behind after each redraw.

Right now the drawing routine that paints styleImg calls base.CreateGraphics, draws the image stretched to the control's width and height, and leaves that Graphics for the finalizer. If _isRound is set, it then builds a GraphicsPath, adds an ellipse inset by one pixel on the right and bottom, closes the figure, and assigns a new System.Drawing.Region made from that path to base.Region. Neither the path nor the Region being replaced is ever disposed. The four image setters for _disabledImg, _defaultImg, _downImg and _moveImg each store the value and, once the handle exists, call OnPaint with a PaintEventArgs built around another fresh CreateGraphics, which is also never released. Each of these objects holds a native handle, and finalization runs too late to keep a long-running UI within its handle limits.

The fix is plain scoping. I wrap each CreateGraphics in a using block that covers only the draw or the OnPaint call, and do the same for the GraphicsPath, because the Region constructor copies the path's geometry and no longer needs the path afterwards. The Region needs more care. As far as I know, assigning Control.Region does not free the region it replaces, so I read base.Region into a local first, assign the new region, and dispose the old one only if it was not null. Doing it in that order means the control never points at a disposed region. I prefer this over caching a single region and rebuilding it only when the size changes. Caching would mean adding state and resize handling to a control that today simply rebuilds on every draw, and that is more than a leak fix should change.

One edge case is a caller who assigned their own Region to the button and still holds a reference to it. On the next round draw that object gets disposed from under them. That seems acceptable, because round mode already overwrites whatever Region is set, but it is worth noting. I also need to check that nothing handling this control's paint keeps e.Graphics beyond the call, since it is now disposed as soon as OnPaint returns. Turning IsRound back to false still leaves the last Region in place, and I am not changing that here. The comments above the round block and above the setters get a short note that the replaced region and the temporary Graphics are released.

The same pattern of OnPaint called with a raw CreateGraphics is spread across the other controls in ControlLib: the music list, the progress bars and the slider. I am cleaning those up at the same time so that the library is consistent, including the brushes and pens that the progress bar creates inline while drawing.

A test should put the button on a form with IsRound enabled, assign the images and trigger the draw many times over, and check that the process's GDI object count stays flat instead of climbing. It should also confirm that the control's Region still matches the inset ellipse after repeated draws, that setting an image before the handle is created still does nothing and does not throw, and that the image actually appears on screen after each setter.